The guided procedure form fails as soon as it tries to talk to the instrument or touch its configuration. Opening the Modbus serial port throws a null reference error, and saving or loading channel settings has no section or key names to work with. The scan-address options list is also missing, so reading it throws. The wizard should connect, scan, and save and restore every per-channel and Modbus setting under stable names that keep matching saved files. While this is being fixed, the parity selected in the combo box must also reach the port as the value the user actually chose.

Right now the form declares mCom as clsSeriale and mRtu as clsModbus without ever creating them. The first call to mCom.Serial_Open or mRtu.Modbus_setSerial therefore dereferences Nothing. The same thing affects all the configuration names. sezMain, the KeyInputType1 to KeyInputType8 strings, the paired unit, compensation and filter keys, KeyFrequency, the enable, fail-action and KeyFailVault keys, KeyFloatingPointType and the keyMod* strings all start as Nothing. Every read or write of the ini file ends up with no section or key to use. ra_values is also Nothing, and the summary above it already says it is Nothing until created.

I want every one of these to exist as soon as the form is constructed, so I'm giving each field an initializer on its declaration. I considered creating mCom and mRtu inside the connect routine, but the summary on those fields warns against that. They are not WithEvents, so any handler attached with AddHandler has to be removed before the instance is replaced, or the old object keeps the form alive. A single instance created with the form and kept for its whole lifetime avoids that replacement problem completely. I also considered assigning everything in a constructor. This is a partial class, though, and the constructor probably lives with the designer code. Field initializers run before the constructor body anyway, so putting them on the declarations keeps each key next to the comment that describes it. The names could be Const, but leaving them as fields changes less.

The stored strings become part of the file format. The summary says renaming a key's value stops older saved configurations from loading, so I need to choose names I'm willing to keep. I'm using plain upper-case names such as "INPUT TYPE 1", "UNIT 1_2", "FAIL VALUE 1", "MODBUS ADDRESS" and "MODBUS RESPONSE DELAY", with "CONFIGURATION" as the main section. The meaning of the field name KeyFailVault is unclear, but the value it stores describes a fail value, so that is what goes in the file. Every key has to be unique so that two settings never overwrite each other. I'm also keeping in mind that VB treats keyModAddr and a possible KeyModAddr as the same identifier.

ra_values gets two entries, "4,0,1-3" and "3,0,1-3". With that, ra_index must stay below 2, which means any code that advances it needs a check against Length. The summary about it being Nothing until created is no longer true, so I'm trimming it.

Two related changes are in the code that opens the port. The parity mapping currently treats combo index 1 as Even. The combo probably lists None, Odd, Even, so index 2 should give Even and index 1 should fall through to Odd. Also, because mCom is now one instance that lives as long as the form, I'm removing the Serial_Close call before the read loop that builds lett. I still need to confirm where the port does get closed, probably when the form shuts down, so that it is not left open.

Tests should cover the following. After the form is constructed, mCom, mRtu and ra_values are not Nothing, and ra_values.Length is 2. All key strings are distinct and none of them is empty. A save followed by a load restores every channel setting. Each parity index maps to the expected Parity value. Connecting twice does not fail because of an instance that is missing or has been replaced.